The audio manager is awkward for scene code. It cannot start a looping sound from a resource path or fade it in. It cannot play an intro-then-loop pair unless an end clip is also passed. It cannot play a music clip with an optional fade-in. It cannot play a jingle while the music goes quiet. States such as the school yard and payoff need all four, and today each caller works around the gaps.

The manager already has the full looping form that takes an AudioClip with volume and fade flag, and the start/loop/end form. It also keeps per-source fade targets in m_Fades, a music-looping flag set by SetMusicAsLooping, and a music-muted-until time. Callers still have to load clips themselves and pass a null end clip explicitly. Nothing plays a music clip honouring the looping flag with a fade, and nothing mutes music for the length of a jingle. I will add thin overloads that forward to the existing forms: one that loads the clip with Resources.Load and one that passes null as the end clip. These reuse the established paths and do not duplicate the loop logic.

For music I take the Music channel source, set its clip and its loop from m_IsMusicLooping, and play it. When fading in, I zero the volume and set a fade target of 1 in m_Fades, so the existing fade handling raises it. For the jingle I load the clip and play it as an SFX. Only if it loaded do I zero the music volume and set m_MusicMutedUntil to now plus the clip length. A missing resource then leaves the music alone, though what PlaySFX does with null still needs a look. I also need to confirm the update loop restores music volume once the mute time passes. Tests should pin down that the music volume is 0 during the jingle and comes back after its length, that a fade-in starts at 0 and climbs, and that the loop flag follows SetMusicAsLooping.